Several local variables and fields in the Android app have vague or abbreviated names, such as `_discardChangeCriteria`, the loop variable `h` over hyperlinks, `rec`, `exist`, `old`, and a switch widget called `switchTextView`. The names hide what the values mean, and the surrounding comments have to make up for it. Rename them so each one says what it holds. Behaviour must not change. The aim is to make the code easier to read and maintain.

In this activity, `_discardChangeCriteria` is a DateTime that starts at DateTime.MinValue. The first back press sets it to DateTime.Now.AddSeconds(2). A later press that lands before that instant sets the result to Canceled and finishes. So the value is a deadline, not a criterion, and `_discardChangeDeadline` says exactly what the `DateTime.Now < ...` comparison checks. The save path has a loop over ViewModel.HyperlinkList with the variable `h`, which gives any hyperlink with an empty or all-zero ID a new GUID. Calling it `hyperlink` makes the condition read naturally.

This is a pure rename. The field is private to the class, so I'm not adding a property or alias. The risk is missing a use site, and the compiler will catch that. I still need to search for any reflection or string-based reference to the old field name. That is unlikely, but worth a look. The comment in RequestDiscardChange names the old identifier, so it must change too. Otherwise it'll point at something that no longer exists.

The same clean-up covers other files. `rec` becomes `recurrence`, `exist` becomes `existingTag`, `old` becomes `oldStatusId`, and the feature switch widget gets a name that doesn't call it a TextView. No logic moves. A test only needs to pin down the existing behaviour: one back press shows the warning, a second press within 2 seconds cancels, and a hyperlink with an empty ID gets a fresh GUID on save.